The destatement search criteria model in BelmeRa.Model.Transactions, DestatSC, types several text fields as int: client BO ID, courier code, courier name, lock-in code and lock-in remarks. These hold codes, names or free-text remarks, so an int cannot carry them. Round-tripping them through the data contract fails or loses values. Client name is a non-nullable int, so it cannot express "not supplied". These fields should be typed to match the data they carry, consistent with the demat search criteria model, so destat searches and their results bind correctly.

Right now DestatSC declares _CCLIENTBOID, _CCOURIERCODE, _CCOURIERNAME, _CLOCKINCODE and _CLOCKINREMARKS as int, each exposed through a [DataMember] property that calls SetValue. Courier names and lock-in remarks are plainly text, and a BO ID is a long identifier that may carry leading zeros. Codes like courier or lock-in code are probably alphanumeric. Typing them as int means serialized values either fail to deserialize or get mangled. CCLIENTNAME is also a plain int, so it always has a value, even when the caller set nothing. That looks like placeholder typing rather than a deliberate choice.

The fix is to change those five backing fields and properties to string, and to make CCLIENTNAME an int? so it can be left unset. I'm keeping DematSC aligned, since it gets the same treatment for these same fields. Both models feed similar screens, so matching them avoids surprises. I'm not renaming CCLIENTNAME, even though an int for a name is odd, because the data contract member names are probably bound to by callers. It may deserve a separate look. The property pattern with SetValue and the change-notification name stays the same, so only the types move.

Anything that assigns these properties from numeric sources, compares them to numbers, or maps them to query parameters will stop compiling or behave differently. Service-side mapping, stored procedure parameter types and any client bindings still need a look. Since the type of a DataMember changes, both ends of the contract must be updated together. A test should serialize a DestatSC with an alphanumeric courier code, a BO ID with leading zeros and text remarks, then deserialize it and check the values are identical. It should also confirm that CCLIENTNAME stays null when unset.